The left-hand menu of the main window has no entries for reminders ("提醒功能") or personal tasks ("个人任务"), so users cannot open either feature from the menu. The bottom bar's contacts-manager, business-card-manager and accurate-search buttons are set up but probably never appear. We want both new menu entries, styled like the existing ones, and all three bottom buttons visible and clickable.

The menu-building method creates each left-menu entry the same way. It makes a Button, calls SetButtonStyle with an icon brush key and a Chinese label, attaches a RoutedEventHandler, and adds the button to lbox_LeftMenu. The web Solredex entry is the last one before the region that wires up switching between the left and bottom menus. I'll add the reminder and personal-task entries right after it, in the same pattern, using the RemindIconBrush and ITasksIconBrush keys and the click handlers bnt_RemindControl_Click and bnt_ITasksControl_Click. Those brush resources and handlers have to exist for this to build and render, so I need to make sure they are defined. I also need to check whether the buttonList used in the switching region should include the new entries.

In that region, ContactsManagerTBSItem, CarteManagerTBSItem and AccurateSelectTBSItem get brushes and click handlers, but I see nothing in this method that puts them into sp_bottom. That is probably why they don't show. I'll add the three to sp_bottom.Children in that order at the end of the region. Before doing that, I should confirm that nothing else already adds them. A WPF element that already has a parent throws when it is added a second time.

A test should check three things. The left menu should end with the two new entries after the web entry. sp_bottom should hold exactly the three buttons in order. Each click should reach its handler.